FilterValuesDialog keeps two private fields: a copy of the FilterValues it was given and the array of text boxes. Both are used only inside the constructor and the OK handler set up there. This is extra instance state that suggests a wider lifetime than it really has. The dialog should hold no such fields, and its behaviour should stay exactly the same.

Right now the constructor stores fv in the readonly field values and builds a TextBox array in the readonly field boxes. The only other reader of either field is the OK button's Click lambda. That lambda copies each box's Text into the matching FilterValue entry of values.Values. Nothing else in the class appears to touch these fields, though I should check the rest of the file to be sure. Since the lambda can simply close over the constructor parameter fv and a local boxes array, both fields can go.

I am choosing locals over keeping the fields, because the fields only widen the class's visible state and add nothing. The closure captures the same references, so the writes on OK hit the same FilterValue objects as before. Cancel still writes nothing. Box count and layout are unchanged. A test should open the dialog on a FilterValues with several entries, edit the boxes, press OK and check each Value. After Cancel, the values should be left unchanged.